In BattlePhase's command-decision code, the loop variable `msa` that holds each MapUnit has an unclear name. There is also a single-use temporary, `commandDecisionCount2`, whose numbered name suggests an earlier copy. Both make the logic harder to read. Tidy these for clarity without changing behaviour.

The loop over selectedMapArea.mapUnits takes each entry into a local called `msa`. It skips units whose side isn't assignSide and sets allSameUnitType to false when a type differs from the first one recorded in unitType. The abbreviation reads like "map selected area" rather than a unit, so I'll rename it to `mapUnit` throughout the loop body. The loop logic stays exactly as it is, including the redundant `unitType == null` check inside the branch that already requires it to be non-null. Cleaning that up belongs in a separate change, not a rename.

Further down, the result of HighlightCommandDecisionMapAreas() goes into `commandDecisionCount2`, which is used only once, in the `<= 0` test that starts CommandDecisionsDone and returns. Inlining the call keeps the same single call and the same branch. Only names and a local change, so no tests should change. Existing behaviour around command decisions should be unchanged.